When the bar pointer is set to fill from the far end of the sweep, it draws nothing at the minimum value, though the bar should then cover the whole sweep. Emptiness should be judged from where the bar starts, so the bar matches its value at every position.

The render routine reads ValueAngle and returns at once if it is zero. Only after that does it handle the branch that probably covers a bar growing from the end of the sweep. That branch sets valueAngle to SweepAngle minus valueAngle and moves startAngle to match. Because the zero check runs on the raw angle, a reversed bar at the minimum value exits early, even though its real extent is the full SweepAngle. The opposite case is also wrong. At the maximum value the raw angle is not zero, so the code goes on to build an ArcGeometry with a zero sweep instead of skipping it.

I could add a second check inside the reversed branch. It is simpler to move the single zero test so it runs after the reversal. Then it checks the extent measured from the bar's origin in both directions. The early lines before the check, such as the center and the pen setup, then run for an empty bar as well, which looks harmless. Tests should cover both directions. A normal bar at minimum draws nothing. A reversed bar at minimum draws the full sweep. A reversed bar at maximum draws nothing.